When the library runs on modern .NET, messages in charsets such as koi8-r, windows-1252, gb2312 or iso-2022-jp come out garbled, because those encodings are not available there. They should decode as they did on .NET Framework. Separately, asking for automatic header encoding of attachment file names does not trigger the automatic choice.

Charset names from headers and Content-Type parameters end up in Encoding.GetEncoding. MimePart.GetText, for example, wraps that call in a try/catch and falls back to Encoding.Default. On .NET Core and later, only a handful of encodings are built in, so a koi8-r or gb2312 part throws and is silently decoded with the default encoding. The result is wrong text rather than an error. The fix is to register CodePagesEncodingProvider once, before any decoding happens. A static constructor on MimeHelper would only run when MimeHelper happens to be touched first, and registering at each call site would be scattered. A [ModuleInitializer] runs before any other code in the module, so every path is covered. It needs C# 9, and the project probably needs the System.Text.Encoding.CodePages reference, which I still need to check.

In the file-name header helper, the branch that chooses between base64 and none based on NeedsEncoding compares against EncodingDefault. It should fire on EncodingAuto, so that auto picks base64 only for names that actually need encoding. Callers passing EncodingDefault still need a look. A test should load a message with an iso-8859-1 and koi8-r encoded-word subject and check that it reads "Café and Привет".